The min-level conversion uses a local called `biggestDimension` to hold the 254 clamp on raw levels. The name says nothing about what it holds, so the clamp is hard to follow. It should be renamed to describe the maximum raw level, as part of a wider cleanup of misleading local names.

In the loop over channels, each channel's min level is read into `lightvalue` as a byte. It is clamped to 254 through a local named `biggestDimension` before the curve-dependent conversion to a percentage. The comment above already explains why: raw levels top out at 254, so a stored 255 shows the same percentage as 254. The variable name does not match that comment. It reads like a leftover from unrelated code. Other setting classes have the same kind of problem, with locals like `moistureProroctionEnableShort` or `ntcValue` holding maximum power, and those are being renamed alongside this one.

I'm doing a pure rename to `maxRawLevel`. I'm not turning it into a shared constant, because that would reach beyond this method and be more than a cleanup needs. The comparison, the assignment and the value 254 stay exactly as they are. So behaviour cannot change: 255 still clamps to 254, and 254 and below pass through. A test of the min-level percentage for a stored 254 and a stored 255 should give equal results.